When a release happens before any locatable build result has arrived, the wait in OnRelease gets cancelled and the awaited task throws OperationCanceledException inside an async void method. That exception escapes uncaught. A cancelled wait should end quietly and let the method handle the missing result itself.

Right now OnRelease awaits `action`, a wait polled once per Update frame until the build succeeds or `source.Token` is cancelled. The callback cancels when `_locatableBuiltSource` is null: it rolls back the grab state with ResetVisuals and cancels the token. Cancelling makes the awaited task throw OperationCanceledException. Because OnRelease is async void, nothing above it can catch that exception. It escapes as an unhandled error even though cancellation is an expected outcome here. The code after the await already checks `_locatableBuiltSource == null`, so it is ready to handle the no-result case. The throw just never lets execution get there.

I'll await the task with SuppressCancellationThrow so cancellation simply ends the wait. Execution then falls through to the existing null check. That is cleaner than wrapping the await in a try/catch for OperationCanceledException. I'll also update the two comments that describe the throwing behaviour. A test should release with no build result and check that no exception surfaces and the null branch runs.